Several new game tables (sky tower floors, the tower shop, spirit pets, the star map and others) have cells holding comma-separated lists of numbers, such as "5,9,12". The table base class can only read single integers, so each of these tables would need its own list parsing. One shared, predictable way to read such cells is wanted.

Today the base class `init` only reads `row[0]` into `dropID` with `int.TryParse`. Subclasses get nothing for list-valued cells. The new tables need many of them: tower levels and monster groups, shop pass indices, pet costs and foods, star map item counts. I'll put one `protected static` helper on the base class so every subclass reads lists the same way. It also matches how single cells are already read, where `TryParse` quietly gives 0 on bad input. Making it static keeps it free of instance state. Putting it on the base class, rather than in a separate utility, keeps it next to `init` where subclasses already look.

For edge cases, a null or empty cell should give an empty array, not a single 0. A part that doesn't parse should give 0 at that position so the indices still line up across paired lists like `costItemId`/`costItemCount`. A test should pin down those three cases plus a normal "5,9,12". It should also cover a cell with spaces around the numbers, where I'd expect `int.TryParse` to accept them but that needs checking.